In the cup bracket screen, the round columns are too tightly packed. Fixtures in the first round sit only one unit apart, which makes the bracket cramped and hard to read. Matches should have visible spacing between them, and the computed canvas height has to account for that spacing.

CupRoundsScript sizes the bracket canvas from the first round, because that round has the most fixtures. Today it computes the height as the fixture count times MatchHeight plus (count − 1) times a hard-coded 1. With 8 fixtures that gives 807. The literal 1 is the gap between matches, and it probably also drives where the match boxes are placed elsewhere in the layout. So widening the gap is more than changing this one formula.

I'll introduce a named spacing value, DistanceBetweenMatches, and use it here in place of the 1. The comment will be updated to the new example: 8*100 + 7*10 = 870. I could just swap the 1 for 10, but that would leave two unlinked literals that can drift apart. The placement code for fixtures and the bracket connectors probably needs the same constant so everything lines up. I still need to check that.

The width calculation is unaffected. A single-fixture round still adds no gap. A test should check that the total height equals the fixtures times MatchHeight plus the gaps times DistanceBetweenMatches.